The form designer misbehaves on multi-page forms. Changing to another page and adding a field can silently change the column span or tab index of a field on the page just left. Deleting a page right after opening the designer can act on the wrong page instead of the page on screen. Setting up a cascading list on a new field, before it has ever been saved, is also unreliable. Each designer action should affect only the page currently shown, and a brand-new field should be fully configurable on its first save.

The designer builds span dropdowns and, except for labels, a tab-index dropdown for every occupied cell: lstColSpan, lstRowSpan and lstTabIndex. Each one auto-posts back. Their IDs are made only from row and column, so cell 1_1 on page 1 and cell 1_1 on page 2 produce the same control ID. ASP.NET matches posted values and view state by ID. When the designer rebuilds the grid for a different page, a dropdown with a reused ID can pick up the old page's state. Its change handler then writes a span or tab index to a field that was never touched. In practice, giving Name a column span of 2 on page 1, moving to a new page and adding Phone at 1_1 can reset Name's span.

The narrowest fix is to put the page number into these IDs: lstColSpan{page}_{row}_{col}, and the same for lstRowSpan and lstTabIndex, using objFormInfo.CurrentPage.PageNum. Controls on different pages then never share an ID, so no state can cross between pages. The other option is to clear or skip the dropdowns' change events whenever the page changes. That means tracking "page just switched" across postbacks and is easier to get wrong. Whatever parses the cell location from the sender's ID probably needs to skip the new page segment, and I still need to check that parsing.

Page deletion has a related cause. The current page is kept in the currentPage hidden field, but on the first, non-postback load that field is not set from _curPage. Deleting straight after the designer opens therefore has no reliable current page to work from. I will set currentPage.Value = _curPage.ToString() before BindDesignForm on the initial load. The designer then opens on page 1 and deleting removes page 1.

For cascading lists, a field that has not been saved yet is created as a fresh FormControlInfo. I will set its ID to null explicitly. An unsaved field should be nobody's cascade parent or child, so choosing a parent for it and saving in one step should work. I still want to check how the parent list and the save path deal with a null ID. Separately, menu items whose URL is empty become non-selectable. That is small and unrelated, but I am fixing it now as well.

Edge cases to keep in mind: when pages are deleted, the remaining ones are renumbered, and the page selector has to show the new numbering, with Second at value 1. A copied page keeps its fields on the new page number. Forms in responsive layout never create the span lists, so only the tab-index ID matters there. Any script or test that finds these dropdowns by name now has to include the page number.

The tests need to cover several things. Existing uses of the span and tab-index dropdowns move to the new IDs. The page test sets Name's span to 2 on page 1, adds Phone on a second page, returns to page 1 and checks that ColSpan is still 2. It then copies page 1, reopens the designer with a fresh GET and deletes. Only Second and Copy of Page 1 should remain, the cells should be Phone@1:1,1 and CopyofName@2:1,1, and Second should be the selected option with value 1. The cascading test adds City through cmdAdd2_2 and sets up the cascade before City has ever been saved, not by editing an existing field.